Several test classes each carry their own private regex for finding the postback name of a button inside a grid row, and the copies have drifted apart. The admin test copy does not stop at the end of a row and does not escape the text it searches for, so a missing button can silently resolve to one in the next row. I want one shared way for every test to find a grid row's button, with the admin delete, detail and edit tests using it. I also want the admin tests to drop their checks that only confirm a button opens another page.

The admin tests find grid buttons with a static RowButton helper. It builds the pattern "<td>" + user + "</td>.*?name=\"(...\$button)\"" with Singleline and takes the first group. The lazy match has no row boundary, so if the named user's row has no such button the match keeps going into the next row and returns that row's button. A delete test could then remove the wrong admin and still get a plausible page. The user name also goes into the pattern unescaped. The attendance tests keep their own copy that is tempered at "</tr>" and escapes its text. The default and employee tests write one-off regexes inline. That makes three or four versions of one idea, and they behave differently.

The shared version belongs on Browser, next to Value and Text, because it only reads the current Html. It will take the row text and the last segment of the button's ID. It escapes the text and refuses to cross "</tr>". When a row lacks the button it gives an empty name, which makes the post fail visibly instead of hitting a neighbouring row. I am taking the attendance behaviour rather than the admin one because its row boundary is the property the destructive tests need.

I still pass "<td>h3del</td>", not the bare "h3del", at the admin call sites. The signed-in user's name can also appear outside the grid, and the names here share prefixes: h3del sits in the same grid as other h3 users. If the text first matches somewhere before the grid, the tempered pattern would run forward to the first "</tr>" and could pick up the first row's button. Anchoring on the whole cell keeps the match in the intended row. Escaping does not change these strings, since angle brackets and slashes are literal in .NET regex, so the anchor means exactly what it did before.

The removed navigation checks are a separate tidy-up. IndexAdminShowsOwnProfileAndLeadsOn also posted btEdit, looked at txtUserName, and then fired the lkbListAdmin postback to land on the list. The edit test also reloaded EditAdmin.aspx and clicked Button5 to read Label1. These only prove that a control leads somewhere, and the lkbListAdmin step needed its own __doPostBack regex scraped from the page. I will rename the index test to IndexAdminShowsOwnProfile so the name matches what it checks. It keeps the anonymous redirect and the profile label assertions. Whether the edit form's prefill is covered elsewhere still needs a look. The edit-from-list test at least still checks txtUserName after btEdit.

Other parts of the suite move the same way. The attendance class drops its copy in favour of the Browser method. The default tests lose their System.Text.RegularExpressions import once the inline match is gone. The employee tests' Open uses the shared call with code + "<" as the anchor. After this, AdminTests may no longer need Regex for row buttons. It still passes a pattern to Assert.Matches for the title radio check, but that call takes a plain string, so the check does not need the import.

The tests should keep pinning down the same behaviour. Deleting your own row is refused with the Thai error text and USER_NAME 3009 stays. Deleting h3gone removes it from the table and from the reloaded list. Detail shows the six labels joined in order, with a link back to ListAdmin.aspx. Edit from the list prefills txtUserName, the Buddhist-era date "05/03/2563" and title 2. If any row lookup returns an empty name, those assertions will fail, which is the signal I want.